The date-range filter parsing in the QBFC wrapper refers to its nested filter and date-macro types in a way that no longer matches where they live now that the type set is moving to the Ability.QbfcNet.QbfcNet13 namespace. Parsing of these filters from response or request XML should keep building and behave as before.

ORTxnDateRangeFilter.FromXml sits in Zenlenix.QbfcNet.QbfcNet13. It always parses the node through a fully qualified Zenlenix.QbfcNet.QbfcNet13.TxnDateFilter.FromXml and sets the type to ortdrfTxnDateFilter. If a DateMacro element exists, it creates a QBENDateMacroType, fills it through an explicit IQBBase cast, and switches the type to ortdrfDateMacro. Newer classes such as InventoryAdjustmentLineMod are being written in Ability.QbfcNet.QbfcNet13, so the qualified Zenlenix name probably no longer points at the TxnDateFilter I want. I will point it at Ability.QbfcNet.QbfcNet13.TxnDateFilter. A bare name would be ambiguous inside the Zenlenix namespace. I will also call SetAsString directly, as the new classes do on their QB types. That probably relies on SetAsString now being reachable without the cast, which still needs a look.

The sibling ORTransactionDateRangeFilter, ORTransactionModifiedDateRangeFilter and ORTypeAdjustmentMod need the same two edits. Behaviour must not change: the filter is always parsed, and the type only flips when DateMacro is present. A test should parse XML with and without DateMacro and check both the resulting type and the macro value.